The ramp/soak profile picture scales set points wrongly. Step 0's set point is left out when finding the lowest and highest values, so it can be drawn off-scale. A program whose set points are all the same breaks the drawing entirely. Both cases should draw correctly.

Before the loop, LowSP is seeded and HiSP is set equal to it. LowSP is probably seeded from SV, given how the mapping comment reads. The loop then scans Form1.RampSoakProg from 1 to 7, so step 0 never widens the range. If step 0 holds the extreme set point, its point lands outside the 20-pixel margins or off the picture. I am starting the loop at 0 so all eight steps count toward the range.

The second problem is the Slope calculation, which divides by HiSP minus LowSP. When every set point equals the starting value, that difference is zero. The division then yields an infinity or NaN, and the drawing code probably chokes on it. After computing Slope, I am forcing it to 0 when HiSP equals LowSP. Every point then sits on one horizontal line, which is the honest picture of a flat program. I will extend the mapping comment to say so.

A test should cover three cases. A program whose largest value is in step 0 must stay inside the margins. An all-equal program must draw flat lines without an exception. A normal range must still give the documented example: height 72, LowSP 20 and HiSP 120 give Slope -0.32.